In the Figurative Finds activity, the final "let's go" step disables and flashes the wrong navigation bar button, the generic next-activity one. It should target the dedicated Let's Go button, as Evidence Needed does, so learners are prompted on the control they are meant to press.

In the step-2 branch of the state switch, after the final passage setup, the code calls NavBar.EnableButton(NavBarButton.NextActivity, false). In step 3 it hooks the Started and Stopped events of _instructAudios[31] to start and stop flashing NavBarButton.NextActivity. So the audio prompt cues the next-activity button, not the Let's Go button. The same mistake in Evidence Needed, which used NavBarButton.Next, is being switched to NavBarButton.LetsGo, and this activity should match it.

The fix is to swap the enum value in all three calls. Doing only some of them would leave the disable and the flashing pointing at different buttons, so they have to stay together. I should still check whether anything else in this activity references NextActivity for the same flow and confirms the LetsGo button is actually displayed at this point. A test should check that during instruction 31 the LetsGo button flashes, stops when the audio ends, and that NextActivity is untouched.